The combat scripts carry misspelled and misleading local names that make the code harder to read and search. BattleHandler uses a cryptic field, targetREnemy, and a typo, playerComabtScript. Related scripts have similar problems, such as coroutine parameters named daggerTransform that move players, enemies and arrows. Names should say what they hold, with no change in game behaviour.

In BattleHandler, checkTargets looks up the first "Enemy"-tagged and the first "RangedEnemy"-tagged objects. When both are null and the battle is not yet over, it disables the player HP number text. It then sets blocked to true and combatStarted to false on the PlayerCombat component, hides CombatUI, shows endOfCombatMessage and marks battleIsOver. None of that logic needs to change. The problem is only naming. targetREnemy is an opaque abbreviation, and PlayerCombat already names the same idea targetRangedEnemy. playerComabtScript is a misspelling. I am renaming these to targetRangedEnemy and playerCombatScript so the two scripts use one vocabulary. I am not restructuring the lookup, because the goal is readability with no risk.

targetREnemy is a private field, so nothing outside the class can depend on it. The local variable is confined to the method. Neither rename changes any serialized Unity field. Because the same pass covers the other combat scripts, I am fixing targetEnemys, the handEnemy loop variable over cards, the daggerTransform parameters, and the Compontent typo there as well. No new test is required. Compiling the project and checking that an existing battle still ends with the end-of-combat message when the last enemy is gone is enough.